The company search has no way to find the entities involved in a Velralor web-service exchange. Support staff often hold only the external id of a Velralor request and must read the stored responses by hand to learn which legal entities, commercial or editorial departments, brands or contacts they concern, then search each one. The search should accept a Velralor external id and return only the company entities whose Calipse numbers appear in the responses to that id's requests. The other criteria should still apply alongside it, and leaving the field blank should change nothing.

Today the search method builds one query per entity type: legal entity, commercial department, editorial department, brand and contact. Each query is narrowed by optional criteria such as the Calipse number (idNoCalipse), the label pattern, states and statuses, and the rows are gathered into a single list. Nothing in it can narrow by Velralor data. The only link between a Velralor request and our entities is the text of the stored responses (Ws_Response.ResponseContent), which names entities by their Calipse numbers, such as AJ12, DCAJ12, DE3, M7 or CT9.

So the new criterion has two steps. First I resolve the external id to a set of entity references. Then I apply that set as one more filter inside each per-type branch. I do the resolution once, before the branches run, only when query.IdExterneVelralor is not blank, and I trim it. I load the responses whose request has that IdExterne and FormType 1 or 2, which is probably the same selection the legal entity card's FluxVelralor part uses. I then turn the result into a lookup keyed by IdTypeEntite, so each branch takes only the ids of its own type. A lookup returns an empty sequence for a missing key rather than throwing. That means a present but unmatched criterion rightly yields no rows of that type. I copy each branch's ids into a list before the Contains call, so LINQ to SQL can send it to the database as an IN clause. For commercial departments the reference carries the legal entity id (DCAJ12), so that branch compares with dc.IdActeurJuridique, just as the idNoCalipse filter already does there.

To extract the references I scan the text with a regular expression rather than parse JSON. The responses are not guaranteed to share one shape, and a Calipse number can sit in any field or in free text. The pattern takes the prefixes AJ, DCAJ, DE, M and CT followed by digits. It must not match inside a longer token, so I add a lookbehind that rejects a preceding letter or digit and a lookahead that rejects a following digit. That way XAJ5 and MACHR4 are not read as entities, and E45 matches nothing. Each match then goes through EntiteReference.TryParse, so the parsing rules stay in one place and the regex only has to find candidates.

Edge cases: some responses may have null content, so I skip those. The same number can appear several times, within a response or across several, so I drop duplicates and keep the order of first appearance. That makes the result predictable and easy to assert on. DCAJ12 must come out as a commercial department and not as AJ12 inside it. The lookbehind on the AJ alternative prevents that split, because the character before AJ there is a letter.

I make the text-scanning helper public and static, taking plain strings, so it can be tested without a data context. The query object probably needs the new IdExterneVelralor property, and whatever form feeds it needs a field. I still need to check how those are wired.

The test should feed a JSON-like string and a free-text string with mixed tokens and a null. It should assert the exact ordered list: AJ12, M7, the commercial department 12, DE3 and CT9. That pins down the prefix set, the boundary rules that reject XAJ5, E45 and MACHR4, duplicate removal for the repeated AJ12, tolerance of null, and first-seen ordering.